Since restreaming a captured entry now goes through the stream manager (it starts the local RTMP server and adds the stream), the main window's exit menu and window-close checks no longer notice active push streams. They still ask the old RTMP server view model whether it is running, so the app can quit while FFmpeg conversions keep going in the background. Both exit paths should warn when streams are pending, stop them on confirmation, and keep blocking exit while the proxy runs. The close warning should also read as a plain "close the proxy server" message, not one built from the proxy settings' server name.

Today the exit menu handler first awaits `DataListViewModel.LoadData()` and then checks `IsStopButtonEnabled`. A running proxy blocks exit with an error box. Otherwise, if `RtmpServerViewModel.IsRunning`, it asks the user, and on OK it starts `StopRtmpServerAsync()` without awaiting it. The window-closing handler follows the same pattern. There the Yes answer also fires the stop without awaiting it, and the proxy message is built from `ProxyServerSetting.ServerName`. The capture view model no longer plays entries through `RtmpServerViewModel.PlayAsync`. It calls `StreamManager.StartNginx()` and `AddStreamAsync`. So the `IsRunning` flag the shell reads says nothing about the streams that actually exist now.

I'll switch both handlers to the stream manager: `StreamManager.HasPendingStreams()` for the check and `StopAllFFmpegConversions()` when the user confirms. That keeps the shell asking the same object that owns the streams. Starting a stop on the RTMP view model would leave the FFmpeg processes untouched. The old comments also pointed out that the async stop might not finish before shutdown. Calling the stream manager's stop directly, which is probably synchronous, avoids that gap. I still need to check how it behaves while a conversion is only half started.

The `LoadData()` call at the top of the exit handler only existed to refresh state before reading `IsStopButtonEnabled`. That flag is an observable property the capture view model sets on start and stop, and `ProxyServerIsRunning` now raises change notifications too. So the refresh is probably unnecessary and I'll drop it, along with its doc comment. That leaves the handler `async void` with nothing awaited, which I should check for a compiler warning. The closing message becomes the fixed "Please close the proxy server.", which removes the handler's dependence on `ProxyServerSetting`. I need to confirm nothing else in the shell still reaches `RtmpServerViewModel` or `ProxyServerSetting` through `DataListViewModel`.

A test should pin down four cases. With the proxy running, both paths block: the exit menu returns, and the close is cancelled with the fixed message. With a pending stream and the proxy stopped, the user is prompted, and confirming calls the stop-all on the stream manager. Declining leaves the streams alone. With no pending streams, the app exits without a prompt.